In the test scene, buying the Bronze package from the store should unlock its plane, raise the player to VIP 1 and record the purchase, as it does in the real game. Today the reward popup that the test scene builds is missing the pieces used to show a rewarded plane: the plane particle effects, the render-to-texture camera and the plane card template. Showing that reward therefore cannot work. The popup should have everything it needs, so a store test can check the Bronze purchase from start to finish with no exceptions logged.

The scene builder sets up RewardPopMgr with its atlases, empty Plane_Effect and Prop_Effect arrays and an item-position manager under Panel_Prop. That is enough for prop rewards like the bombs in the existing store test. The fields that a plane reward probably touches are never assigned: MainPlane_Effect, SubPlane_Effect, L_RenderToTextureCamera and ClassUpgradeItemPrefab. So a Bronze purchase, which grants plane 1101, most likely hits a null reference when the popup tries to show the plane. The exception would be caught and logged, and the purchase flow would stop partway.

I'll give the popup two ParticleSystem children under Panel_Plane, a RenderToTextureCamera child of the popup root, and a plane card template. The card template follows the existing pattern for the capsule template: it sits under the shared "Prefabs" root, which is found or made and then set inactive, so the card never runs on its own. I give ListItem_PlaneClassUpgrade the child labels, sprites and panels it exposes, using UIButton and UITexture where the field expects them, so that code instantiating it and filling in name, core and skill text finds real objects. I could leave some of these fields null and hope the popup code never reads them, but that would be fragile. Wiring every field is cheap.

The Prefabs root may already exist because the capsule template is built there too, so I reuse it when GameObject.Find returns it. The test should buy Bronze after the earlier purchase and check four things: the locked plane 1101 becomes unlocked, vipLevel becomes 1, IsHaveBronze is saved, and no log line starts with "Exception". Clearing the log before the purchase keeps that last check limited to this purchase.